Two things are wrong in the contact details tree. The age shown next to a birthday is sometimes off by one around the birthday itself. The fault shows when a leap year puts the birth date and today's date on different days of the year, for example someone born on 1 March or on 31 December. The age should change exactly on the calendar birthday every year. Also, every repaint of an e-mail cell creates a new font and string format that are never released, so drawing resources pile up while the pane is in use. Painting should not leak.

The birthday row skips Outlook's 4501-01-01 sentinel and formats the date with an age. The age is the difference in years, minus one when the birthday's DayOfYear is greater than today's DayOfYear. For dates after February, day-of-year only matches calendar dates when both years have the same length. Take someone born on 1 March of a common year (day 60). On 29 February of a leap year, today is also day 60, so the test is false and the age already goes up a day early. Someone born on 31 December of a leap year (day 366) is compared with day 365 of a common year, so the age stays one too low on the birthday itself.

I want to compare real dates. I move the birthday into the current year with AddYears(DateTime.Now.Year - Birthday.Year), take .Date to drop any time part Outlook stored, and check it against DateTime.Today. If this year's birthday is still later than today, the age is one less. AddYears maps 29 February to 28 February in common years, so those people turn a year older on 28 February. That is a reasonable convention and better than the drift today. The year subtraction and the two branches stay as they are. I am also rewriting the comment so its example uses calendar dates, not day-of-year numbers.

In the custom draw for the e-mail cell, a StringFormat and a Font ("Segoe UI Regular", 12 px, underlined) are created on every paint and never disposed. Both wrap GDI+ objects, so they only get freed when the finalizer runs. Caching them in fields would also work, but wrapping them in using blocks around the DrawString call is the smallest fix and changes nothing visible. The NoWrap flag, the ellipsis trimming and the rectangle stay the same.

A test should pin down the age on the day before the birthday, on the birthday, for a 1 March birth checked on 29 February of a leap year, and for a 29 February birth checked on 28 February of a common year.